Custom events that one server records through the database cache dependency handler never reach the CustomEvent subscribers on other servers. Only ordinary cache events are delivered when the table is polled. Custom events (for example "MenusChanged") need to arrive on every server that subscribes to them, and they must still not reach the local cache.

When the handler polls, it sets lastCheck and walks the persisted rows. For every row that is not IsCustomEvent, it calls Notify with an ExecutedEventArgs built from the row. The type is resolved with Type.GetType(dep.ObjectType, false), so an unknown type name becomes null. Custom rows are saved to the table but then dropped here, so a subscriber on another server never hears about them. That is the whole gap. I keep custom rows out of Notify so the cache stays untouched, and I add an else branch that raises the CustomEvent delegate with the same ExecutedEventArgs shape.

I use the local h, which is probably a snapshot of the CustomEvent handler taken earlier in the method. Checking it for null once avoids a race with subscribers leaving while the loop runs, and it skips the work when nobody listens. A test should check three things. A custom event raised on server A arrives exactly once in server B's CustomEvent. It does not appear in either server's LocalCacheNotified. An ordinary event still arrives once on B and once locally on A.